The query that loads a client's general options from genoption returns nothing or the wrong record. Its bind placeholders are swapped: the ledger code is compared against the firm number and the firm number against the client code. Lookups should match the intended client and firm.

The query filters genoption by p.ldcode = :firmnumber and p.firmnumber = :clientcode. The comment after it says BindByName is in use, so placeholders are matched by name, not by the order of Parameters.Add. Whatever value is added under "firmnumber" therefore lands on ldcode, and the client code lands on firmnumber. That returns no rows, or a row from some other firm whose numbers happen to line up. The fix is to swap the placeholder names in the WHERE clause so that ldcode binds to :clientcode and firmnumber binds to :firmnumber. Reordering the Parameters.Add calls would do nothing while binding is by name.

I still need to confirm that the parameters are added under exactly those names and carry the values I expect. Nothing else in the SELECT list or the ORDER BY needs to change. A test should use a firm that has several clients and check that the single matching genoption row comes back for a given client code and firm number. It should also check that no row from a different firm is returned.